Loading a save file reads achievement flags with a hard-coded count of 13. If the achievement list grows or shrinks, loading goes out of step with what SaveData writes. Achievements could then be misread, or the loader could index past the list. The load should read exactly as many achievements as the list holds.

The load routine reads the achievement block as pairs: one bool byte into achievementList[i].Acquired, then one padding int that it discards. The loop is fixed at 13. The comment above it already says the count has to track achievementList.Count, because that is the count SaveData uses when writing. A fixed 13 only works while the list happens to hold 13 entries. If the list is shorter, achievementList[i] throws. If it is longer, the reader stops early, and anything read after this block starts at the wrong offset.

I'll bound the loop by achievementList.Count and reword the comment to say the pairs follow the list. I'm not adding a separate constant, because the list is already the source of truth on both sides. I should still confirm that SaveData really iterates achievementList.Count. A test should round-trip a save through SaveData and the loader and check every Acquired flag, plus any fields read after the achievement block.